The game scene's screens and popups need per-world UI visuals and per-world building names, story notes and icons. Today the shared data-asset access only exposes the common settings, so each caller would have to load these assets itself. They should be reachable from one place, keyed by world.

Right now DBs is a static class that loads CommonSettings and CommonWorldSettings from Resources. It has nothing for the UI visuals asset. It also has nothing for the buildings' visual info, which exists once per world. The new scene initializer indexes DBs.UIVisuals.UIVisualInfos by CachedPlayerData.WorldID, and the popup tests read DBs.UIVisuals too. So both have to go through DBs. I'll add UIVisuals as a plain property, the same way as the existing ones. Per-world assets can't be a property, so BuildingsVisualInfoDB takes a worldID. It loads "BuildingsVisualInfo" plus Names.DBSuffix.GetWorldDBSuffix(worldID), so the asset naming stays in one place. The summary should now say that per-world assets carry the world's suffix.

Resources.Load returns null for a missing asset. An unknown world or a mis-suffixed asset would then fail later, at the caller, not here. A test should load the buildings asset for world 0 and check that it is non-null and has entries. It should also confirm that UIVisuals resolves and that index 0 is present.